The channel-info indicator button gets its tool-tip helper from the PriroRel.UIPlatform namespace. That couples the OSD code to that platform layer. The button should instead get the helper through the shared UIC.PlatformDepended framework functions, so the OSD builds against the common abstraction. Tool tips should keep working, and if no platform is registered, setting one should simply do nothing.

Right now IndicatorButton builds its _ToolTipHelper by calling API.FrameworkFunctions.CreateToolTipHelper(). The unqualified API name comes from the `using PriroRel.UIPlatform` directive. The IFrameworkFunctions type it uses already resolves through `using UIC.PlatformDepended`. The shared UIC.PlatformDepended.API.FrameworkFunctions now offers CreateToolTipHelper. It hands back the registered platform's helper, or a no-op helper when _m is null. So I can drop the PriroRel.UIPlatform import and fully qualify the call as UIC.PlatformDepended.API.FrameworkFunctions.CreateToolTipHelper().

I qualify the call instead of adding a `using UIC.PlatformDepended.API` directive. A bare API could be ambiguous with other API namespaces, and CPC.PlatformDepended is also imported, so the full name avoids any mix-up. One edge case: the field initializer runs when the button is built. If the host sets _m later than that, this button keeps a no-op helper for good. Startup order still needs a look. Other files that use PriroRel.UIPlatform's API probably need the same switch. A test should show that with _m unset, setting a tool tip does not throw, and with a platform registered, the platform's helper is the one used.